The Init method of the COM event-provider class wires up the connection point in an awkward way. It uses an opaque local name for the event-interface IID and a throwaway IConnectionPoint local that is then cast back to the same type. Tidy it so it reads clearly, with no change in behaviour.

Init declares a null IConnectionPoint local called tmp. It builds the event interface's IID from a 16-byte array into a Guid called tmp2 and calls FindConnectionPoint on m_ConnectionPointContainer with both. It then casts tmp to IConnectionPoint and stores it in m_ConnectionPoint, and finally creates m_aEventSinkHelpers. That cast converts a value to its own type, so it does nothing. The names tmp and tmp2 say nothing about what they hold.

I'll rename the Guid to eventsIid and pass m_ConnectionPoint straight in as the out argument. That works only if m_ConnectionPoint is a plain field of type IConnectionPoint, not a property; its declaration still needs a check. If FindConnectionPoint throws, the field may now be written or left alone where before it was never touched, so I'll confirm that nothing relies on its old value after a failed Init. The byte array stays exactly as it is, and the explanatory comments remain. A test should confirm that Init still finds the same connection point, that event sinks still attach, and that a container without this source still throws.